Building the day summary from a single day's attendance period items, with or without the warnings-only option, can hit a null reference. This is because the list of AttendancePeriodsWrapper results starts as null. The summary should build reliably and return its rows instead of failing.

The method takes a singleday collection of TaAttendancePeriodItem lists and a warningsonly flag. It declares nlistDto as a List of AttendancePeriodsWrapper set to null, then passes it by ref to GenerateDaySumRow. If GenerateDaySumRow adds to that list without allocating it first, which is probably the case, the first add throws a NullReferenceException. The fix I prefer is to start nlistDto as a new empty list. I could instead make GenerateDaySumRow allocate when it gets null, but that spreads the null handling into a helper that other callers may depend on. Initialising at the point of declaration is the smallest and clearest change.

I keep the ref parameter as it is. I still need to check whether GenerateDaySumRow replaces the list, and whether other callers also pass null. A test should call this path with one day's items under both warningsonly values and confirm that no exception is thrown. It should also cover an empty singleday input.